The method that saves the settings form names its formatter and stream `foo` and `foo2`. These placeholder names hide what each object is for, which makes the save path harder to read and review. They should get descriptive names, with the saved file and its behaviour left unchanged.

The save handler copies the form fields into `myconfig`. It creates a BinaryFormatter and opens a FileStream on ".\\myconfig.dog" with FileMode.Create. It serializes `myconfig` into that stream, closes the stream and then closes the window. The only thing I'm fixing here is the naming. `foo` is the formatter and `foo2` is the output stream, so I'm renaming them to `formatter` and `stream`. The same kind of cleanup is happening elsewhere in the codebase, such as `dbk`, `buff1` and `position`.

I'm keeping this a pure rename. The comment already says that a failing Serialize leaves the file open. Wrapping the stream in a using block would fix that, but it changes behaviour, so it belongs in a separate change. Both names are local to this method. The file path, the FileMode/FileAccess/FileShare arguments and the order of the calls stay the same. The only test needed is that saving still writes a myconfig.dog that loads back with the same Phone, xuehao and MysisePass values.